The visitor screen lets two people end up with the same mobile phone number, and a failed visitor edit can leave bad data behind. With country code "82", a number typed without its leading zero (such as "1012345678") is checked for duplicates as typed, but saved as "01012345678", so it never matches an existing owner. When editing a visitor, the cached user and visitor change before the save is known to succeed. A failed mobile key write is also reported as success. Registration and editing should both enforce one owner per number and leave the cache and database consistent when a save fails.

Right now, Regist builds the duplicate-phone query from d_mobilephone exactly as typed. The left join counts other users, those whose L_ID differs from this one, that have an iUserMobileKey row with the same C_MobilePhone. Further down, inside the write path, the country code "82" rule adds a leading zero when the number does not start with "0". That is the form stored in the table. The comment there even says the rule runs after the duplicate query. So "1012345678" is compared against stored values like "01012345678", never matches, and a second owner gets through. Modify does the same query with the same ordering problem.

The cause is just the order of operations. I'll apply the same "82" normalization right before each duplicate query, in Regist and in Modify. I'll leave the later normalization where it is. Once the number already starts with "0", that rule does nothing, so running it twice is harmless, and the write paths keep their own guarantee. I considered stripping the zero from the stored side inside the SQL instead, but that would make the query depend on how the stored data looks. Comparing in the stored form is simpler, and it matches what the comments describe. The "82" branch uses Substring(0, 1), which throws on an empty string. I still need to check that the duplicate-query blocks only run when a number has been entered, as the later write path does with d_mobilephone.Length > 0.

The second problem is in Modify. It takes the User and Visitor straight out of SystemConfig.UserInfo and SystemConfig.VisitorInfo. It then sets ID, Name, Unique, Password and the visitor fields on those shared instances while it builds the update. The comment says they reach the cache Update only after the commit, but the cached objects are already changed by then. If the transaction rolls back, the in-memory lists still show the edited values. I'll work on copies instead. User and Visitor each get a Clone that returns a MemberwiseClone, and Modify takes GetUser(userID)?.Clone() and GetVisitor(userID)?.Clone(). Those copies go to the cache update after the commit, as before.

The clone is shallow, so reference members such as UserVoip are still shared with the cached object. The fields Modify assigns directly are simple values, so that should be enough here. Still, anything that changes a nested object in place would leak into the cache, so I need to check the rest of Modify for that. The null-conditional does not add any protection. If the lookup returns null, user.ID still throws, just as the code does today.

Third, when the mobile key box is checked, a number is entered and d_keyno is empty, Modify rewrites the iUserMobileKey row, but it ignores flag. The comment says outright that the result does not affect bret. I'll check flag against RSP_OK. On failure I'll set strError to "[W:iUserMobileKey] Fail to Modify Visitor" and bret to false, so the edit follows the failure path. That path probably rolls back, like the other write failures in that method. I'll update the comment to match.

A test should register a visitor with code "82" and number "1012345678" while another user already owns "01012345678", and expect the duplicate to be found. It should do the same through Modify, and also check that a user's own existing number is not counted against them. With a forced mobile-key write failure, Modify should report failure, and the cached User and Visitor should still hold their old values.